The viewer finds no node or link diagrams and no info entries in a view definition when they sit under Netzansicht, with nodes in Knoten and links in Kanten. Right-clicking an element on the map offers no curves or infos, so result data cannot be opened from the network view. Diagrams and infos defined in that nested layout should show up again.

The four accessors on DatenbankManager, GetListeAllerKnotenDiagramme, GetListeAllerKantenDiagramme, GetListeAllerKnotenInfos and GetListeAllerKantenInfos, select from /Viewdefinition/Knoten and /Viewdefinition/Kante. The definitions they are meant to read put node and link entries inside a Netzansicht element, and the link container is named Kanten, not Kante. So the XPath matches nothing and every list comes back empty. The fix is to point the four paths at /Viewdefinition/Netzansicht/Knoten and /Viewdefinition/Netzansicht/Kanten, each with Diagramm and Info below. I also update the class summary, which still describes the flat layout. I keep the old flat paths out on purpose, so one layout stays the only one that is read.

The Elementtyp filtering for infos (none or -1 meaning all) lives in the shared Infos helper and stays as it is. A test should load a definition in the nested layout. It should open a database and check that the map element context menu offers only the diagram for the element's type and that choosing it opens that element's curve. Other view-definition files or readers that still use the flat layout probably need a look.